The report options window still styles itself through the old ThemeHelper calls, while the rest of the report code has moved to the shared application helper. The window, the three check groups and the stand-alone controls should be set up through that shared helper instead, so this window follows the same initialization and look as the other windows and does not lean on the older helper.

InitializeWindowIconAndTheme does two kinds of work today. First it calls ThemeHelper.ApplyWindowTheme on the window itself. Then it calls ThemeHelper.ApplyControlTheme on each CheckEdit in mFirstCheckGroup, mSecondCheckGroup and mThirdCheckGroup, and separately on rbAll, rbEither, lblTotal, txtTotal and cboOperator, because those controls sit outside every group. I want this method to go through Ingress.Helpers.AppHelper so it matches the other report code. AppHelper.InitializeWindow probably does more than apply a theme, and the method's name, which mentions the icon, points that way. I still need to check that InitializeWindow covers everything ApplyWindowTheme used to do, and that ApplyTheme takes the same control types: CheckEdit, the radio buttons, the label, the text box and the combo.

I am keeping the structure and the order as they are: window first, then the first two groups, then the five named controls, then the third group. I am not building a recursive walk over Controls. The existing comment says a new control placed beside the stand-alone ones needs its own call, and I keep that explicit per-control style. I use the fully qualified name rather than adding a using, so nothing else in the file changes. A test should open the window and check that every control in the three groups, plus the five stand-alone controls, ends up with the expected theme.